In the paste-failure handling of this view model, the result of the confirm dialog sits in a variable called `failed`, although it is true when the user agrees to send a report. The bug report call's return value is also stored and never used. The names should say what they mean, and the unused result should go.

When pasting fails, the code shows a confirm dialog through `UIHelper.ShowConfirm` using `PasteFailureMessage`, with each literal backslash-n turned into a line break. It stores the answer in `failed`. The report is sent only when that value is true, which is when the user confirms. So `if (failed)` reads as if the paste outcome were being checked, not the user's choice. I am renaming it to `confirmed`. The await of `SendSmsBugReport` goes into `result`, which nothing reads, so I will just await the call and drop the variable.

Behaviour stays the same. The same dialog shows, the same condition guards sending, and the report is still built from the masked text and still awaited. This is part of a wider naming cleanup, including the similar unused `RegisterDevice` and `ShowConfirm` results elsewhere. No new test is needed beyond confirming the report is sent only after the user confirms.